Pushable looks up its own raycasting component, and the player's, with GetComponent every time it checks collisions or records which object the player is touching. This is wasteful on a per-frame path and clutters the code. Use held references instead, with unchanged pushing and collision behaviour.

At present, collisionCheck calls GetComponent<DirectionRaycasting>() on its own gameObject every time it runs. It then copies the four collisionUp/Down/Left/Right flags from that component into its own fields. When the player is adjacent and the box is not grabbed, Pushable also calls GetComponent<DirectionRaycastingPlayer>() on playerRaycasting just to set collidedWith. Neither lookup can change between calls in normal play, so I want to fetch both components once. Keeping a local variable inside collisionCheck would only tidy the code and would still pay for the lookup on every call.

I'll keep a boxRays field of type DirectionRaycasting, assigned once before collisionCheck first runs, probably in Start or Awake. I'll also make playerRaycasting hold the DirectionRaycastingPlayer component directly. I still need to check every other use of playerRaycasting in the file so nothing treats it as a GameObject. If a component is missing, the code fails with a null reference at the same point as before. The cached reference would go stale only if the component were added or removed at runtime, and that probably doesn't happen here. A test should confirm that the box's collision flags still follow its raycaster. It should also confirm that collidedWith is set on the player only when the box is adjacent and not grabbed.